This custom control leaks GDI resources. The fonts and image attributes it owns are never released when it is disposed, and every repaint leaves a brush behind. Over a long session, or with many instances, handle counts keep growing. It should release what it owns.

Right now Dispose only tears down components and then calls the base class. The m_nameFont, m_descFont and m_imageAttrib fields stay alive until finalization. OnPaint picks a brush depending on Enabled, draws the name and description with it, and then drops it. A comment even says the brush is not disposed. I'll release the three fields inside a disposing check in Dispose, so they are only touched on the managed path and not from a finalizer. In OnPaint I'll dispose the brush once both DrawString calls are done, and update the comment to match.

Before I dispose the brush, I need to confirm that both branches create a new brush. If either one hands back a shared system brush, disposing it would break every later paint. I also need to check that all three fields are always assigned, probably in the constructor, so Dispose can't hit a null. A try/finally or using block around the drawing would be sturdier, but the straight call matches the existing style. A test should repaint the control many times and create and dispose many instances, then check that the process's GDI object count stays flat.